The level transition overlay is hard to work with. It supports two modes chosen by a flag, a sliding two-panel wipe and a fade. The fade never clears properly after a new scene loads, because it stops at about half opacity and then simply switches off. There is also nothing on screen telling the player a load is in progress.

I want one fade-only loader under a clean name, with a visible animated "loading" indicator, a fade-out that really reaches transparent, and a tidier Exit confirmation dialog. The current behaviour should stay available under its old name for reference.

Right now the loader keeps a `Come` flag. `Load` and `LoadByName` set it and start either `ComeIn` (two `GUITexture`s slide toward the middle) or `FadeIn` (alpha rises while it is below 0.5). After one second they call `Application.LoadLevel`. While `Application.isLoadingLevel` is true, `OnGUI` starts `ComeOut` or `FadeOut`, and those clear `Come` at their start. The fade-out loop runs only while alpha is above 0.5. Since fade-in stops just past 0.5, the fade-out barely runs before the texture is disabled, so the screen jumps rather than fades. Carrying two modes also means `RightGUI`, `MoveSpeed`, `Fade` and `FadeBack` all have to be wired up for a path we no longer use.

The simplest fix is to drop the slide path entirely rather than repair both. Other scripts probably still refer to the old type, and the old behaviour is worth keeping, so the existing code goes into its own file as `LevelLoaderOld` and this class becomes `LevelLoader`. `Start` then always centres the transform at 0.5/0.5 and sizes the inset to the full screen. It no longer assigns `FadeBack`, so the fade texture has to be set on the `GUITexture` itself in each scene. I still need to check that.

For state, I rename `Come` to `Loading` and add `FadingOut`. The point is that `Loading` stays true until the fade-out has actually finished. `FadeOut` sets `FadingOut`, runs while alpha is above 0, and only then clears both flags and disables the texture. `OnGUI` starts `FadeOut` only when it is not already fading out, so it no longer launches a coroutine on every GUI event during a load. One side effect is that a second `Load` call during fade-out is ignored. That seems acceptable to me. The steps become 0.07 per frame in and 0.05 out, with short comments saying what they control.

While `Loading` is true, `OnGUI` draws `LoadingText` and a frame from `LoadingAnimateTextures`. The frame index is `(int)Mathf.Repeat(Time.time * 14, 5)`, which gives 0 to 4, so the array needs at least five entries. With fewer it throws an out-of-range error inside `OnGUI`. The rects are in the 1438×900 virtual space that the GUI matrix scales. One more edge case: when the game is paused, `Time.timeScale` is 0, so `Time.time` stops and the animation freezes. The one-second scaled `WaitForSeconds` would also stall a load that is started while paused. I need to check whether any caller can do that.

The pause dialog's box becomes 420,200,600,400 and the "Exit?" label goes. The Exit button moves to 650,480 and the Cancle button to 892,200. The escape-key handling in `Update` and the `Cancle` style name stay as they are.

Beyond this file, every scene object and script that uses this loader needs to point at `LevelLoader`, and the two loading textures need to be assigned in the inspector. When testing, I want to confirm four things. The overlay reaches full transparency after the new scene loads and is then disabled. `Loading` becomes false only after that point. Only one fade-out runs per load. The animated indicator cycles through exactly five frames for the whole transition.